Text sizes in the mobile app are hard-coded as numbers in many places. Titles use 16 and detail or body text uses 14, and the same values are repeated across pages, cells, controls and buttons, including the About page. Changing a size, or keeping sizes consistent, means hunting down every literal. The app needs one shared set of named text sizes, with all these views drawing from it so sizes stay uniform and are easy to adjust.

The About page sets several label sizes with bare numbers. The version line and the copyright line each get a FontSize of 16, and the contact prompt gets 14. The device and file cells, the share detail pane, the header title, the title/detail control and the buttons all use the same two literals in the same roles: 16 for titles and prominent text, 14 for secondary text. Nothing ties these values together, so they drift whenever one spot changes and the others do not.

I'm putting the two sizes into a single FontSizes class in Mobile.Styles, with Large replacing 16 and Regular replacing 14, and importing that namespace wherever sizes are set. I'm naming sizes by their role, not by number, because a value like FontSizes.Sixteen would still bind callers to the number. I'm also not using a Xamarin.Forms style resource, because these views set FontSize in code on BaseLabel and the button classes, and swapping in a constant keeps each call site a one-token change. The constants must keep exactly the old values, 16 and 14, so nothing looks different. Other files probably still hold literal sizes and need a look. A useful test is that rendered sizes stay 16 and 14 everywhere, or simply that FontSizes.Large is 16 and FontSizes.Regular is 14.